In small mode, the Layouts settings page has no automated check for the full customer setup. That setup has three steps. First, add a customer's title block drawing, read its attributes and assign them to layout fields. Second, make that title block the default. Third, add a paper format taken from a page setup of a drawing.

Nothing confirms that these choices are saved correctly in the project, or that the next new layout actually uses them. The test helper that reads title block attributes can only find the standard Caldatec block. A regression here would go unnoticed until a customer project produced wrong layouts.

The helper `TitleBlock` walks the block of a named layout, skips every entity that is not a `ZcadBlockReference` named exactly "PK_CaldatecStandard", and collects tag and text pairs from the attributes. That is fine for every existing test, because they all use the standard title block. A scenario where a customer's own title block ends up on the layout cannot be checked with it. I make the block name a parameter that defaults to "PK_CaldatecStandard", so all current callers stay as they are. I prefer this to matching any block reference on the layout, which would loosen the existing assertions and could hide a layout that wrongly carries two title blocks.

The new test has to run with `SmallMode` set in the registry, so it goes through `RanInChild` like the other small-mode tests. It sets up two inputs. The first is a drawing copied from `CALDATEC-MBA.dwg` in the install directory, which should carry the project's page setups. The second is a minimal customer title block drawing in the home directory: a closed polyline and two attribute definitions, PLANNR and TITEL. The settings button opens modal dialogs in a chain: `frmLayoutOptions`, then `frmHeader` for the new title block, then `frmFormats` for the new format. I drive each one through `Answering` with `BeginInvoke`, so the code runs after the form is shown. Any other form gets closed.

In the header dialog I fill the file and description boxes as the file picker would, then press `ButtonReadAtt`. I record which tags appear, which pins down that the attributes really come from the drawing. Each tag gets an entry from the field combo: index 4 for PLANNR and 5 for TITEL. In the formats dialog I point the template box at the current drawing and call `FillComboPages`. I record the page setups it offers and pick "A2 Eingepasst", naming the format "A2 Kunde" with short name "A2K".

Several things in `tbPluginData` need pinning down. The PK row for "PK_Kunde.dwg" must hold the file path and be the default. The standard "PK_CaldatecStandard.dwg" row must no longer be the default, so only one default remains. The child rows under the new PK, ordered by `ValNumber`, must read "4:PLANNR" and "5:TITEL". The FORM row for "A2 Kunde" must have Page, Short and Template children with the chosen values. One edge case is naming: the option item carries ".dwg", while the inserted block is named "PK_Kunde". That is why the helper gets the bare name.

The end-to-end part makes a new layout "001" with the new format and a TITEL value. On that layout I expect the following. PLANNR is filled from the layout name and TITEL from the input. The paper size is 420 by 594. There is exactly one block reference, at insertion point 584,10 with scale 1; using `Single` catches a standard block inserted alongside the customer one. The `tbDocuments` row must record the format name and the new title block's ID. `Host.Errors` must stay empty throughout.

Ideally nothing in the product changes. Still, attribute reading from an external drawing and page setup listing both need a look under the test host. If the test fails there, the cause is probably a real defect in those paths rather than in the test.